Some comments in the counter settings view are hard to follow. One names counter modes by internal codes such as COUNTER_0 to COUNTER_4 where the code refers to them by name. Another restates how GetErrors behaves instead of explaining the check it sits above. A loop body also lacks braces. This is tidy-up work so the view reads clearly and consistently, with no change in behaviour.

In the counter-mode labelling, the comment says values matching none of COUNTER_0 to COUNTER_3 get the COUNTER_4 label. The branches below it test MelvadexConstants.Counter members by name, starting with PulseCounter. A reader has to map codes to names to follow it. I want the comment to name the modes directly: pulse counter, timer, tachometer and shift counter, with the fallback being the batch counter. That mapping of the other three codes is my reading of the remaining branches, and I should check it against the Counter enum. In the validation method, the second sentence of the prescaler comment explains what Validation.GetErrors reports for a box without a binding. That is library behaviour, not intent, so I am dropping it and keeping only the point that these boxes are always checked whatever the time unit.

The foreach that calls UpdateSource on each preset, prescaler and user time box has a single-statement body with no braces. I am adding braces to match the surrounding blocks. I am leaving the single-line if/else if chains below it alone so the work stays small. Nothing functional changes, so no new test is needed. The existing validation and label tests should still pass as they are.